When a frame's input asks for a level to load, the printed output for that frame already shows the new level, so the frame the player actually acted on is never displayed. Each frame's output should show that frame as it looked before any requested level load takes effect.

At present the main loop reads a line, calls Frame(line), and only afterwards prints Show(). Frame sets Input.Axes, Input.ButtonsDown and Input.anyKey from the tokens, then calls Engine.Frame(FrameTime). If something during that engine frame asks for a level load, the load probably completes inside Engine.Frame, so by the time Show() runs it reflects the new scene. The frame that triggered the load never gets rendered.

Only the engine knows the moment between finishing the frame's updates and applying a pending load. Printing from the loop before or after the call cannot hit that moment. So I'm giving Frame an optional render callback, default null, and passing it straight to Engine.Frame, which needs a matching overload that runs it before the pending load and does nothing when it is null. That keeps other callers of Frame working unchanged. The main loop then passes a lambda that prints Show(). A test should drive input that triggers a load and check that that frame's output still shows the old level. The next frame's output should show the new level.